Three screen-test classes (the program editor, menu and main screen tests) each carry their own private copy of the helper that answers MsgBox dialogs and records their text. The copies have drifted: different default buttons, and only some skip hidden or already-answered boxes. I want one shared helper used by all of them, with the same behaviour everywhere, so fixes land once and tests stop disagreeing.

In ProgramEditorTests the nested Dialogos polls Application.OpenForms every 50 ms for visible Mono MessageBoxForm instances. It reads the private msgbox_text field by reflection, then clicks the button whose text matches Resposta, which defaults to "Yes", or the first button. It has no memory of boxes it already handled, so a box that stays open across ticks can be logged and clicked twice. MenuTests' copy remembers handled forms in a HashSet but does not check Visible. MainScreenTests' copy always clicks the first button. I combine the safer parts into one Friend Dialogos after the Comum module: it checks Visible, skips forms already in Vistos, and defaults Resposta to "OK" as the menu copy did. BindingFlags is written as Reflection.BindingFlags, probably because that module does not import System.Reflection.

The shared default is "OK", so this class has to ask for "Yes" itself, or any Yes/No prompt would fall through to the first button. MainScreenTests now tries "OK" before the first button, which still needs a look wherever its tests depend on the first button. A test should confirm that Textos gets each message exactly once and that Yes/No prompts in the editor are still answered Yes.